In the network properties dialog, the Aportaciones tab does not show the network's inflow series, and the Demandas tab does not show its demand series. Each tab should list the series of its own kind with monthly values and total, so users can check the basin's inputs and demands.

In frmGrafoPropis, each tab picks series by TipoSerieTemporal. For funGrafos.sTxt_2 (nDV = 2), the filter takes Tipo_Serie_Temporal.Otra, so demand series never reach that tab. The branch before it (nDV = 1, the inflow "FlujoEntraNodo" tab) filters on Tipo_Serie_Temporal.Caudal, so inflow series typed as Aportaciones are skipped. The fix is to match each tab to the enumeration value it describes: Aportaciones for the first tab and Demandas for the second. I am not adding a broader filter, because that would mix unrelated series into these grids. The rate-unit handling inside the inflow loop (units with "/" become Maximo) stays as it is. It now applies to the Aportaciones series.

A test should open frmGrafoPropis on a sample basin. It should select each tab and read the value column of DataGridView_1 and DataGridView_2. It should assert that the monthly values and the total match the known inflow and demand series.